Under Mono, the market watch screen misbehaves while the filter log is collapsed: the embedded log form sits in a pane with no height yet stays visible and keeps mapping itself endlessly. The log should be hidden while collapsed and appear only when the user toggles it open.

Right now the setup code adds logScreen to splitContainer1.Panel2 and calls Show() straight away, even though the pane starts collapsed with no height. ToggleFilterLog then only moves SplitterDistance, for example to splitContainer1.Height-1 when hiding, so the form stays visible at all times. On Windows that is harmless. Under Mono, though, a visible embedded form with zero height keeps mapping itself without end. Resizing the pane by a pixel would be a fragile workaround, so I would rather have the form's visibility follow the pane itself.

So at creation the log starts hidden, with Hide() instead of Show(). At the end of ToggleFilterLog, after the splitter branches, I set logScreen.Visible = needToShow so that both the show path and the hide path come out consistent. Any other code that opens the pane without going through ToggleFilterLog probably needs checking too. A test should confirm that the log is hidden at startup, becomes visible when toggled on, and is hidden again when toggled off.